Several TipologiaDocumento document-type names are inconsistent or abbreviated (OrdineCliente, OrdineFornitore, Intervento, BollaEntrata and others). They should read uniformly and descriptively across the codebase. Each document transformation must behave exactly as it does today.

This code builds the slave-row SQL for a document transformation. It appends CodCommessa and CodSottocommessa in three cases. The first is a supplier order (OrdineAFornitore) turned into a customer order. The second is any work order to customers, whatever the destination, because of how the parentheses group it. The third is a work order to suppliers going to a PackingList. The test already mixes naming styles: the origin uses OrdineAFornitore but the destination uses OrdineCliente. With the customer-order member becoming OrdineDaCliente, this reference has to follow the new name. Renaming only the identifier leaves the grouping and the three cases exactly as they are.

The rename spans many files. Intervento, DDTRicDaCliente, BollaEntrata and RichiestaOffertaForn all get new names elsewhere, so every usage must move together or the build breaks. I still need to confirm that the enum's numeric values stay the same. Document types are probably persisted, and any place that stores or parses the member names as text would also need a look. A test should show that a supplier-order to customer-order transformation still emits the job columns.